When an element's properties are loaded into the attribute panel, filling in the Y position box pushes a rectangle to the element that pairs the new Y with the old width and height. Loading should write all four position and size values without sending any mixed rectangle back to the element.

Today the load code detaches Rectangle_TextChanged from txtX, sets X, and reattaches it straight away. It then sets txtY, txtLong and txtWide with txtY's handler still attached. Setting Y therefore fires Rectangle_TextChanged, which probably builds a rectangle from the new X and Y plus whatever width and height the boxes still hold from the previous element, and pushes it. The comment already admits it only covers X. My fix is to detach both the X and Y handlers before writing any of the four boxes and reattach them after the last one. I could leave the handlers attached and guard with a loading flag instead. Detaching matches what the code already does, so I'm extending that pattern. Whether txtLong and txtWide carry this handler still needs a look.

The same pattern sits in the barcode, QR-code and style attribute panels, so those get the same change. A test should load an element into the panel and assert that no rectangle update is pushed during the load. It should also check that editing X or Y afterwards still sends exactly one update.